The public field that records the union of the previous and current multi flags when a series' attributes are selected is named `uj`. Nobody reading the chart code can tell what it means. It should carry a descriptive name so the multi-flag handling is easier to follow and maintain.

In `SelectSeriesAttributes`, the code saves the old `attributesAlias.multiMask` in `mf` before switching to the new series' attributes. It then stores `mf|attributesAlias.multiMask` into `uj`, so `uj` ends up holding both the old and new multi flags. The comment above it has to explain what `uj` is because the name says nothing. The field is declared as a public `MultiFlag` in the internal state class alongside other unclear names such as `ul` and `va`. I rename it to `m_multiUnion`, which follows the `m_` convention already used by neighbours like `m_prevPattern` and `m_xyLastIndex`, and I update the comment to match.

This is a pure rename with no change in behaviour. The bitwise union and the assignment order stay the same. Because the field is public, every place that reads or writes `uj` must be updated, and those uses probably sit in other files, so I search the whole project. I also rename the unclear `h()` method, which resets `m_usedMargins`, to `ResetMargins()`, and its callers need updating too. A successful build is the main check. A test that selects series with different multi flags should still pass unchanged.